When a playlist edit fails, the playlist view stays stuck in its busy state. Today IsBusy is cleared only when the next moderated snapshot update arrives. A reorder that fails, a Delete All that faults, or an individual track delete that fails or is cancelled produces no snapshot change, so the busy indicator never goes away and the user can't carry on. A failed reorder or delete should drop the view out of the busy state right away. Successful operations should still wait for the snapshot update as they do now.

Right now the reorder handler sets IsBusy and raises the property change, then calls iPlaylistWriter.Reorder without looking at the task it returns. The existing comment admits that a reorder producing no snapshot change leaves IsBusy set. Delete All already has a continuation, but it only publishes the success notification when the task isn't faulted and does nothing on fault. Per-item deletes run independently. The continuation of the last item publishes a notification, and failures of the other deletes go unreported. In every one of these paths the only thing that clears IsBusy is the next snapshot update, and a failed operation probably never triggers one.

I don't want to restructure the flow, for example by waiting on all tasks or clearing busy unconditionally. Success should keep relying on the snapshot update, because clearing early would let the UI flicker back before the new state lands. So I'll only add failure handling. Reorder gets a continuation that resets IsBusy and raises the change when the task is faulted or cancelled. The Delete All continuation gains an else branch on IsFaulted. Its cancelled case still goes down the success branch, as it does today, because the condition only checks IsFaulted. Each per-item delete continuation clears busy on fault or cancel, before the existing last-item notification check. That means any single failed delete clears busy even while others are still running. That's acceptable because a snapshot update would clear it anyway. I'll update the comments to match.

Continuations may run off the UI thread. RaisePropertyChanged probably marshals, but that is worth a check. Tests should pin down three things. A faulted or cancelled Reorder leaves IsBusy false. A faulted DeleteAll clears IsBusy and publishes no success message. A single failed item delete clears IsBusy.